The settings button still opens a separate brightness panel that closes by tapping its background. Brightness now sits inside the area-switch panel, so opening settings should show that panel. On phones its parent container must be shown too; on iPad the panel itself.

Today SettingPanel keeps a dedicated _panel and a _close background object. Start hooks a UIEventListener click on _close to hide _panel, and OpenSetting just activates _panel. That standalone panel no longer fits, because the brightness control has moved into the area-switch panel. I'll replace both references with a single serialized _areaSwitch. OpenSetting will then activate _areaSwitch's parent and _areaSwitch itself. Activating both covers the phone layout, where closing hides the parent, and the iPad layout, where closing hides the panel. I won't branch on device type here.

This class no longer needs its own close handler, so Start goes away. Closing probably belongs to whatever already manages the area-switch panel, and I still need to check that. The scene or prefab must have _areaSwitch assigned and the old references dropped. A test should open settings from both hidden states and confirm the panel ends up visible each time.